The sound toggle button never switches back to "sound on". Tapping it in either state shows the mute icon and hides the play icon, so the PlaySoundON tag gives the same icons as MuteSoundON. Tapping in the PlaySoundON state should do the reverse: show the play icon and hide the mute icon.

In `OnMouseUp`, `SoundPauseEngine` looks at the object's tag. The `PlaySoundON` branch calls `SoundIconMute.SetActive(true)` and `SoundPlayIcon.SetActive(false)`. From the doc comment, the `MuteSoundON` branch probably does the same, so the two tags give one result. The summary even says "Both tags give the same result," which documents the bug instead of the intent. The fix is to flip the two booleans in the `PlaySoundON` branch and rewrite the summary so it states that the two tags are mirror images.

I'm leaving the `MuteSoundON` branch alone, because its result already matches what that tag should do. I'm also not merging the branches into one toggle that reads the icons' current state, since the tag check is how the scene tells the two buttons apart. I should still check that whatever mute or unmute of the audio happens elsewhere in this method lines up with the icons.

A test should tap the `PlaySoundON` object and assert that `SoundPlayIcon` is active and `SoundIconMute` is not. A second test should tap the `MuteSoundON` object and assert the opposite.